The pagination math in the table container components wraps TotalItems, PageSize and the new rows-per-page value in explicit decimal casts. Those casts do nothing, because int to decimal is already implicit, and they clutter the code and may trip analyzer warnings. Remove the noise in both components without changing how the page count is worked out.

Both OnParametersSet and HandleRowsPerPageChanged copy TotalItems and the page size into decimal locals before dividing. They are probably ints: the handler takes an int newValue and assigns it to PageSize. That is why the code divides in decimal and then applies Math.Ceiling, so that a last partial page still counts, as the sibling component's comment explains with 45 items at 10 per page giving 5 pages. The (decimal) casts only repeat the implicit widening conversion. I am dropping them and keeping the declared decimal type, because that type is what keeps the division fractional. Switching to var or to integer arithmetic would quietly turn this into integer division and lose the partial page.

The same pattern appears in the other table container component, so I am cleaning both at once. Behavior stays the same, including the throw when PageSize is 0. Tests should still pin 45 items at 10 per page to 5 pages and 0 items to 0.